The attachment writer is hard to read and maintain. Its stream overrides use single-letter parameter names (d, b, o, l), and the disposition filename helper takes a parameter called s. Elsewhere a string null check goes through a pointless object cast. Across this area of the mail code, names like these hide what each argument means and make reviews error-prone. I want the writer's parameters to have descriptive names and the redundant cast dropped. Behaviour must stay exactly as it is: same buffering, same filename extraction.

Right now WriteByte(int d) stores d into buffer after flushing when count reaches buffer.Length. Write(byte[] d) forwards to Write(b, o, l), which loops copying chunks of at most buffer.Length - count bytes via ArrayCopier.Copy. It advances o and i as it goes. GetDispositionFileName(string s) slices s past the first ";" when the index is greater than 0, parses the parameters, and looks up "filename". None of this is wrong. The names just say nothing. In the three-argument Write, "o" and "l" are easy to confuse, and it matters that the offset variable is the one that gets mutated.

I'll rename only, to value, data, offset, length and disposition, with offset matching the name used in the related reading stream. The (object) cast on strRawDispoFilename is redundant for a plain null comparison on a string, so I drop it. The Equals("") check stays. I keep the local c and the loop shape untouched so the rewrite stays obviously mechanical. Reassigning the offset and disposition parameters inside the methods is still local and has no effect on callers.

Renaming override parameters can matter to callers using named arguments. Those would probably need a look across the project, though positional calls are unaffected. A test should pin down behaviour. Writes larger than the buffer must arrive intact and in order across several flushes, with a nonzero starting offset. A disposition string with and without a leading segment before ";" must still yield the same filename.